A loop timer with a delay of zero currently hangs or runs away inside a single update. It should fire exactly once per update. Also, registering the same method twice as a timer callback, for example with a different priority the second time, should replace the one existing entry instead of creating a duplicate that then fires twice. A test should cover both behaviours.

In the timer's update loop, a repeating handler catches up by adding `delay` to `exeTime` and calling the method again while it is still due. When `delay` is zero or less, `exeTime` never advances, so the loop never ends, or it keeps firing until the callback clears itself. I'll stop that inner loop after one call when `tempHandler.delay <= 0`. That gives a zero-frequency loop one call per update, and normal delays keep their catch-up behaviour. The second problem is in the priority-ordered insert. It searches `_hanlerList` with reference equality (`handler == key`). Two delegates built from the same method group are distinct objects, so the existing entry is never found and a second one gets inserted. Comparing with `Equals` uses delegate value equality, so the current index is found and the entry is moved.

The test needs to pin down several things. First, a zero-delay loop whose callback clears itself only after several calls still produces exactly one "zero" in one step. Second, two `DoFrameLoop` calls on `Tick`, at priorities 0 and 5, produce a single "tick". Third, `ClearUpdateTimerFunc(Tick)` then removes that entry, so later steps show only the new frame-next callback.